The log purge routine is hard to follow because its local variable names contradict what they hold. The index of the last path delimiter is called "second", the index of the last dot is called "first", the base file name is called "new", and the extension is named as a "second dot type". Anyone checking how rolled log files are matched and how their age is worked out is misled by these names. The variables should be renamed to describe their contents, so the purge logic reads correctly and is safer to maintain. Behavior must not change.

The purge code takes the log device's FileName and finds the last backslash, falling back to the last forward slash when there is none. It cuts the directory off at that index and keeps the rest as the base name, then splits that name at its last dot into the base and the extension. It matches rolled files in the directory with the pattern base + "????????-??????" + extension. For each match it reads the 15 characters just before the extension as a yyyyMMdd-HHmmss timestamp to find the file's age. In a second path it uses the same glob to compare the count against _rolloverFileLimit.

The comments already say "last backslash" and "last dot", but the variables are secondDirectoryDelimiterIndex and firstDotIndex. Both come from LastIndexOf, so the names state the opposite of what the code does. newFileNameString is not a new name at all; it is the existing file name, reduced in place to its base. secondDotType is simply the extension. A reader who trusts the names could decide the split happens at the first dot, which would mean an instance name cannot contain dots. The comment states that it can.

I am making this a pure rename: lastDirectoryDelimiterIndex, fileNameString, lastDotIndex and extensionString. I considered using Path.GetDirectoryName and Path.GetExtension instead. That could differ in small ways, such as how mixed separators are handled or whether GetExtension keeps the leading dot exactly as Substring(lastDotIndex) does. This work is about readability only, so I keep the manual parsing and change names alone. fileNameString is still reassigned to its extension-less form, the same as before, which keeps the change small.

Every use has to move together. That covers the two Directory.GetFiles calls and the timestamp Substring that subtracts extensionString.Length + 15. Missing any one of them would fail to compile, which makes the rename easy to check. The existing edge cases stay as they are and are not mine to fix here. If there is no delimiter, the index is -1 and Substring(0, -1) throws. If there is no dot, Substring(-1) also throws. Those behaviors are unchanged. Related cleanup elsewhere is in the same spirit, such as flm becoming method in the logger's close loop.

Tests should pin down that behavior is the same. Given a log path with a dotted instance name and several rolled files, the same files should match the glob. The same timestamps should parse, for example 20240105-133000 becoming 2024-01-05 13:30:00. Files older than the age threshold, or beyond the rollover limit, should be deleted exactly as before. Both backslash and forward-slash paths are worth covering.